The contained-IPDU bounds check uses a misspelled local name for the container's payload length, and nearby code has similar typos and cryptic names like tmp1, sName and opMap. I want these read correctly so the validation logic is easier to follow and maintain, with no change in behaviour.

In the contained-PDU check, the code converts the contained IPDU's byte offset to bits and reads its payload length. It casts the container to IIPDU to read the container's payload length into a local named `containerLenth`. If the offset is past that length, or offset plus contained length is past it, it reports `ContainedOffsetAndSizeGEContainerSize` as an error through `AddFrameError`. The problem is only the name: the typo makes the condition harder to read and search for. I'll rename it to `containerLength` in the declaration and both comparisons, leaving the casts, operators and error call exactly as they are.

This belongs to a wider naming cleanup. Related files fix `cntD_messageIdentifer` and `defaultValSing` and give descriptive names to `tmp1`, `tmp2`, `sName`, `cmplxIpdu` and `opMap`. All of these are local or parameter renames, so callers shouldn't need changes, but I still need to build the whole project to confirm that. No new test is needed. The existing checks that raise the offset/size error for contained IPDUs should pass unchanged.